In the park shader setup, the local function that turns a colour into a 4-bit palette slot has a cryptic two-letter name, `pi`, which says nothing about what it does. Give it a descriptive name so the palette-building code and its comments read clearly.

Right now `pi` is a local function in ParkShader. It looks up a colour in `pal` using IsEqualApprox and returns the index it finds. If the colour is missing and fewer than 16 entries exist, it adds the colour and returns the new index. If all 16 slots are taken, it returns 0. `RaysData(g, pi)` receives it as a delegate, and a comment mentions it by name. The name is unclear and could be mistaken for the constant π. The same cleanup is renaming other opaque helpers across the project, such as `bos` becoming `Hex`.

I'll rename it to `palIndex`. That name says it returns a palette index and avoids any clash with math names. The behaviour stays exactly the same, including the fallback to entry 0 once 16 colours are stored.

Every reference has to change together. That means the declaration, the argument to RaysData, and the comment explaining why the rays must be built before the palette array is filled. Since this is a local function, nothing outside the method depends on the name.

Existing render or palette output checks should come out unchanged. A test could confirm that a 17th distinct colour still maps to index 0.